The order-integration screen has several faults that show up in daily use. Reading a cell from the order-item grid can crash when the cell is empty. When the payment condition is changed for a group of installments, the wrong installment of an order can be updated instead of the one the user picked. The item-mapping and exception-mapping menu actions fail when no row is selected, when they should just tell the user to select a record. After the accepted-orders list is refreshed, focus can land on the wrong row. All of these should behave correctly.

The helper that reads a column from gridViewPedidoItemWeb first checks that the focused value is non-null. It then calls ToString() on GetFocusedRowCellValue(coluna), and that cell value can still be null even when the focused value is not. That throws a NullReferenceException. Convert.ToString returns an empty string for null, so callers keep getting a string and the method no longer crashes.

In the bulk payment-condition update, the loop already iterates over installment objects (item), each with its WebPedido. For each one it reloads the order by handle and sets CndHandle. It then queries WebPedidoParcela by order handle and takes First(). If an order has more than one installment, that overwrites the first installment every time, not the one in the list. The installment being processed is already item, so I assign it directly and save it. I also fix the comment, which describes "first installment". This does mean item is now saved with its current tracked state rather than a freshly queried copy. That should be fine if item came from the same repository, but it still needs a look. The order reload by handle stays as it is.

Both ajustarMapeamentoItemToolStripMenuItem_Click and mapeamentoExcecaoToolStripMenuItem_Click take a handle from a helper and immediately call First() on a query by that handle. With no row focused, the helper probably returns 0, and First() then throws on an empty sequence. I add an early return for handle == 0 with ControlMessage.ShowMessage("Selecione um registro."). That is cheaper and clearer than switching to FirstOrDefault and checking null further down. I am assuming both helpers return 0 when nothing is selected, and I should confirm that.

After AtualizarListaPedidosAceitos, the code restores focus by assigning a data source index straight to FocusedRowHandle. Row handles and data source indices differ whenever the view is sorted, filtered or grouped. Converting with GetRowHandle(indiceRegistroSelecionado) puts focus back on the right record. If the index is invalid, for example -1, GetRowHandle should yield an invalid handle rather than throw, which is acceptable.

Tests should cover four cases: reading a null cell returns an empty string, updating a multi-installment order changes only the selected installment, both menu actions with nothing selected show the message and don't query, and refocus after refresh lands on the same record when the grid is sorted.